When the message box offers Retry and Cancel, as it does when a break page fails to load, pressing Enter returns Yes and Escape returns No. Callers expecting Retry or Cancel misread the keyboard choice. Enter should give Retry and Escape should give Cancel.

BeltaZaMessageBox_KeyDown checks panelOkCancel first, then the OK-only layout. Every other layout falls into the last branch, which maps Return to DialogResult.Yes and Escape to DialogResult.No. That is right for Yes/No. A Retry/Cancel box lands in the same branch, so a keyboard user gets Yes or No, and the caller probably only tests for Retry and Cancel. The Retry/Cancel layout seems to be the one where panelClose is visible. I'll check that panelClose is not also shown for Yes/No or other layouts that reach this branch.

Adding a separate branch would duplicate the close logic. Instead I keep the one branch and pick the result from panelClose.Visible: Retry or Cancel when it is visible, Yes or No when it is not. The header comment needs to describe this. A test should build a RetryCancel box, invoke the handler with Return and with Escape, and expect Retry and Cancel. The test also confirms that btnRetry still raises its mouse-enter and mouse-leave events for hover.